The offline warning ("Cannot connect to the DocuSign Server…") is copied word for word into more than one place, so the dialog and the web service error can drift apart when someone edits one copy. The upload progress bar also uses fixed 10 and 100 at its start and end, while the per-chunk steps use the configured bounds. Both should come from one definition each.

When `InternetConnectionState.IsNetConnectOnline` is false, this file shows a long literal through `ShowSingleMessageBox`. The web service wrapper throws a `WebServiceException` with the same literal, and its "Document Not Found" text is a literal too. I want one shared definition on `InternetConnectionState` for the connection-failed message and one for document-not-found, and every caller should refer to those. That keeps the dialog and the exception text identical. A resource file would also work, but the strings are already tied to `InternetConnectionState`, so putting constants there is the smallest step. The message text itself stays the same.

In the chunked upload, `chunksProgress` is already computed as `(maxProgress - startProgress)/chunkCount`. But the progress is set to a literal 10 before the loop and to a literal 100 after `ClosePDFDocument`. If either bound ever differs from those numbers, the bar jumps or runs backwards. So both calls should use `startProgress` and `maxProgress`. The nearby comment that refers to `setProgress(100)` should name `maxProgress` instead. The integer-division behaviour the comment describes, where a large number of chunks gives a share of 0, does not change. A test should check two things: the bar starts at `startProgress` and ends at `maxProgress`, and the offline dialog text matches the exception text.